The module host shows server status next to the active module, but it has no way to run a race. Users cannot start a session or throw the chequered flag from the main screen without going into a particular module. The host should show a race timing control next to server status, and it should come up whenever the host is activated.

ModulesViewModel takes its modules, an IServerStatusViewModel, a dispatcher scheduler and timing settings. It exposes ServerStatus as a property and calls ServerStatus.ActivateAsync() when it activates, after LoadModules(). The timing control is a similar always-visible panel, so I'll follow the same pattern. It comes in as an ITimingControlViewModel injected through the constructor, is stored in a TimingControl property with a private setter, and is activated right after server status. I'm not going to resolve it from the container or hang it off a module. Constructor injection keeps Windsor in charge of building it, as with ServerStatus, and the view can bind to the property. I'll need a using for the TimingControl module namespace.

Because the constructor changes, any container setup that builds ModulesViewModel has to register the timing control and its panels. The shell test registration needs this. Its key handler probably can't be built without WPF, so the tests should supply a null IKeyHandler. Deactivation needs a look too: I haven't checked whether TimingControl should be deactivated in OnDeactivate alongside the tick subscription. A test should resolve the host, start a timed race through the control, press the chequered flag, and check that the service runs the session and ends it.